Several view objects and DTOs that carry a joined user row include that user's stored password column. In this quotation view there are three: the adviser, the assigned user and the in-use user. When any of these types goes out as JSON, the password value goes out with it. The password should no longer appear in JSON output from these types. The value should stay available in memory for code that reads it.

The quotation view object flattens three user rows into one class. SegUserAdviserPassword, DocDocumentQuotationSegUserAssignedPassword and DocDocumentQuotationSegUserInUsePassword are ordinary public properties, so System.Text.Json writes them like any other field. The same pattern repeats across many other views and DTOs, including ViewProExecutorsObject and ViewDocDocumentCommentDTO. I'm handling all of them together. Some of them have doc comments that warn about serialising the password, and those need rewording so they say it is left out of JSON.

I could delete the properties, but AutoMapper profiles or view queries probably still map or read them, so that needs a look. Marking each one with System.Text.Json's JsonIgnore keeps the model shape intact and drops only the JSON output. A naming policy or a global converter would hide the intent and be easy to miss on new views.

This file only needs a using for System.Text.Json.Serialization at the top, since DateTime already resolves without one. The attribute also stops these properties binding from incoming JSON. If any endpoint accepts one of these types with a password in the request body, that input would now be dropped, so that needs checking. If any path serialises with Newtonsoft instead, this attribute does nothing there.

A test should serialise an instance with all three passwords set. It should assert that none of those property names appear in the output, and that a neighbouring field such as SegUserAdviserName still does.